The built-in "add to role" tasks created by the content package metadata use the old selection-based modes for users and roles. They should instead match users and roles listed explicitly on the task. Roles should also match their subtypes, as they do today. This brings these tasks in line with the specified-subject model.

CreateAddToRoleTask builds an AddToRoleTask that runs before connect. It sets UserMode to SelectionMode.Selection and RoleMode to SelectionMode.SelectionAndSubtype, and then adds each name from rolesNames. The SelectionMode enum already has a Specified value, documented as subjects listed in the task's selected constraints. It has no specified variant that also takes in subtypes, so the role side cannot move over without one. I am adding SpecifiedAndSubtype to the enum, described as Specified together with subtypes. Then I can switch UserMode to Specified and RoleMode to SpecifiedAndSubtype. Users stay exact-match and roles keep subtype matching, so the existing comment still holds.

Anything that evaluates SelectionMode, probably inside AddToRoleTask or its executor, needs a look to make sure it handles the new value and does not fall into a default branch. An empty rolesNames still gives back a task with no roles. A test should check that the created task carries Specified for users and SpecifiedAndSubtype for roles. It should also check that a subtype of a named role is matched.